The login screen and the built-in system forms (filters, sorting, system lists, switches, text fields, buttons) cannot be styled from the application's styles file. Customizers want to define styles such as "LoginButtonStylePrimary" or "SystemFilterDropdownStyle" there. When a style is not defined, the form should fall back to a copy of the default style, so an incomplete styles file still works. The application style itself also has to be created by each platform, because platforms use different color types. Loading and applying it should happen in one step at startup.

Right now the styles manager only knows its default detail style, the Wizard and no-label styles and whatever names the styles file defines. GetDefaultStyle already does what I need: it returns the named style if it exists, or allocates a copy of a given parent. Nothing uses it for the login and system forms, so those forms use hard-coded looks that a customization cannot change. The fix is a fixed set of well-known names, each exposed as a property. Each property asks GetDefaultStyle for its name with DefaultDetailItemStyle as the parent. LoginNoLabelStyle is the exception and uses NoLabelDetailItemStyle as its parent, because a no-label login item should not inherit a label layout. A small private helper keeps the two dozen getters to one line each.

The two system list styles are list cell styles, not detail styles, so GetDefaultStyle does not fit them. For these I look up the name in ListStyles. If it is missing, I create a ListCellStyle with that name and a ForeColor taken from the platform app style's ListForeground, and store it. A comment in the loader notes that a reload replaces both dictionaries and drops styles added by the Wizard and NoLabel getters. My lazily created styles will be dropped the same way. That is acceptable because the getters rebuild them on the next access, but it also means a list style created before the app style is loaded keeps a stale foreground until the next reload. The app style should therefore probably be initialized before the forms first ask for these styles.

The second part is the app style type. DeserializeAppStyle currently calls new AppStyle(), and the style builders read colors from a concrete AppStyle. The other changes introduce a generic AppStyle<T> with AppColor<T>, so shared code can no longer construct the style itself. It has to ask the platform through Platform.CreateAppStyleDelegate and work against IAppStyle everywhere it only reads colors: the style loader, the default detail style builder, and both DeserializeAppStyle overloads. The existing casts such as (int)style.FormItemLabelForeground must still compile against the interface, and I should check that. ListTemplateManager.ApplyStyle also moves to IAppStyle, and its search colors gain a typed GetColor<T> for platforms that want the native type.

Startup currently has to deserialize the style and push colors into the list templates by hand. InitializeAppStyle does both steps. If the style file is missing, DeserializeAppStyle returns null and InitializeAppStyle keeps the platform's existing style. It still calls ApplyStyle with that style, so list colors are always applied, and a default style restores default colors through the UseDefaults branch. Callers that currently do this themselves need a look so the work is not done twice.

Subclassing the style type per platform would also work, but then every platform would repeat the loading logic. A creation delegate keeps one deserializer and lets each platform supply only the color representation.

Tests should cover the following. A name that is missing from the styles file yields a copy of the default, so changing it does not change DefaultDetailItemStyle. LoginNoLabelStyle derives from the no-label style. A name that is defined in the file returns the file's style. A missing list style is created with ListForeground as its ForeColor and is reused on the next call. InitializeAppStyle leaves Platform.Instance.AppStyle unchanged when there is no file, and replaces it with the delegate-created instance when there is one.